The G10 host-canvas test checks that meshes are split, lofted, transformed and that their texture coordinates are extracted. It never touches the plug-in's "Split by Orientation" component, so a regression there would go unnoticed. The test should also run that component on a simple box and check that its faces come out one per side. It should keep the existing checks and the check that the plug-in loads with no messages.

Today the G10 test places components from the loaded plug-in on a shared canvas: a grid, the split, the loft, a transform, MeshUV and BmpProp. It solves once and asserts on counts and points. Sorting by orientation is the one mesh operation it leaves out. Writing a separate test would mean another canvas and another solve, and the canvas here already fits. So I add a "Split by Orientation" component to the same canvas, rename the test to say it also sorts, and reuse the single Solve call. The component gets its inputs as strings, unlike the bitmap input here. Geometry is "box:1,2,3", and dx and dy are both "0 to 1". That should give a box whose six faces each point along one axis direction.

The edge case is the outputs that are not single sides. I read the outputs this way: a two-character nickname names one axis direction, such as +X or -Y, and any other output collects combinations. That reading is my inference and needs a check against the component. The assertion runs over every output. Each two-letter output must hold exactly one item and every other output must be empty. That pins down both that each face is found and that nothing falls into the wrong bucket. The box values and the existing bitmap assertions are unaffected, and nothing else in the file needs to change.